The overall pass/fail verdict on each pile (合否判定_総合) is saved in the .yfindz file as a bare number. Other readers cannot tell what it means, and it would break if the enum order changed. It should be saved by name, as 合格 or 不合格. Files written this way must still open and show ○ / × / blank in the pile list.

Today the model field 合否判定_総合 is a nullable 合否判定 enum. Newtonsoft serializes it with its default settings, which write the underlying integer. I will mark that one field with StringEnumConverter so the JSON carries 合格 / 不合格. Putting the converter on the field keeps the change narrow. Setting it globally in serializer settings would touch every enum in the file format, and I have not checked the others. StringEnumConverter probably still reads integers, so older files that hold numbers should keep loading. Null should stay null.

The save-and-reopen test in OutputTests needs to pin this down. StartTests.ReadYfindz currently decompresses and deserializes in one step, so I will split out a helper that returns the raw JSON text. The test can then assert that both "合否判定_総合":"合格" and "合否判定_総合":"不合格" appear. After reopening, it should check that column 20 of sht_杭一覧 shows ○, × and blank in rows 0, 2 and 7, so the full round trip is covered.